If a view's drawRect throws an exception, the view is left stuck. NSApplication.NSApp.isInPaintEvent stays set, and the view is not drawn on later calls. One failed paint should not break all painting that follows. After the exception, state should be back to normal and the next draw call should run drawRect again.

Right now CallDrawRect_private sets NSApplication.NSApp.isInPaintEvent to true, then sets up the graphics context, calls drawRect, flushes, and clears state. Only at the very end does it reset _isInCallDrawRect and restore the old painting status. An exception from drawRect skips those last steps. isInPaintEvent stays true, and _isInCallDrawRect probably stays set too, which likely makes later calls do nothing. My fix is to wrap the body in try/finally and put the reset of those two flags in the finally block. setNeedsDisplay(false) and the context teardown stay inside the try. That way a failed draw does not mark the view clean, so it still needs a redraw.

In the test, RedBox gets a one-shot fail flag that throws InvalidOperationException from drawRect. The test checks three things: the throw reaches the caller, isInPaintEvent is false afterwards, and the next CallDrawRect_private call increments draws by exactly one.